Log message packets carry wrong or unreliable metadata. When several threads create packets at once, two packets can get the same sequence number. Timestamps are taken from local time but labelled as Unix milliseconds, so they shift with time zone and daylight saving. Sequence numbers should be unique across threads, and timestamps should be true UTC Unix time that still displays in local time.

Today nextSequenceNumber is a static volatile int, and new packets take their number with nextSequenceNumber++. Volatile only makes reads and writes visible across threads. It does not make the read-modify-write atomic, so two threads can read the same value. I will use Interlocked.Increment and subtract one, so the first packet still gets 0 as before. I will drop the volatile modifier; Interlocked already gives the needed ordering. A lock would also work, but it costs more for a single counter.

CurrentUnixMilliseconds subtracts the 1970 epoch from DateTime.Now, which bakes the sender's local offset into the value. Two machines in different zones would then disagree, and the result jumps at DST changes. I will switch it to DateTime.UtcNow. DateTimeFromUnixMilliseconds must then build a Utc-kind DateTime and call ToLocalTime, so displayed times stay local. Without that second change, displayed times would be off by the local offset.

Tests should check that concurrent packet creation gives distinct numbers, and that a timestamp round-trips to roughly the current local time.